The card setup code in the Sauria card files is hard to read and easy to get wrong. The local variables fed into the card-building call are named after sigils or unrelated ideas. The card's ID is called a sigil display name. A null in the default-evolution position is called a pixel portrait. The evolve-turn count is called a tail length. The three name slots for tail, evolution and ice cube are called complexity, animated portrait and info. Each card file's setup should read truthfully, with names that say what each value really is.

Each card's Init, as in Dimorphodon, builds its values as locals and hands them all positionally to SigilSetupUtility.SimpleCardPrep. It then sets an extended property ("Sauria_Ptero" = "true" here) and passes the result to ACard. The values are mostly right, but the names are misleading. "Dimorph" sits in SigilDisplayName even though it is the card's ID. The sentence about the critter sits in SigilDescription even though it is the card's description. SigilPortrait and asset are the card portrait and the pixel texture. The int passed in the position after three strings is called tailLength, but it is probably the number of turns to evolve. Three null strings are called cardComplexity, animatedPortrait and Info. PixelPortrait is null and lands in the slot I read as the default evolution name. I still need to confirm each position against the SimpleCardPrep signature before trusting the new names.

I am only renaming locals and leaving the argument order untouched. That keeps every value in the slot it already occupies, so the cards build exactly as before. Switching to named arguments is the other option the code points toward, because the Dimetrodon comment warns that swapped ints or strings still compile. But it would be a wider, less uniform edit. The Edmontosaurus comment also asks that argument order stay identical across card files. Honest local names already make a swapped argument easy to spot when reading the call.

The same rename belongs in every card file that uses this template: Diplodocus, Edmontosaurus, Dimetrodon and the others, so the files stay consistent. The literal values, texture file names and extended-property keys must not change. I should leave the Diplodocus bool flag and the string "true" flags alone, because readers depend on those types.

There is no logic to test directly. A useful check is that after load, each card's ID, name, stats, costs, textures and extended property are the same as before. Evolve turns should still be 1, and the tail, evolve, default-evolution and ice-cube fields should still be null. That pins down that no argument moved position during the rename.